Several reflection lookups in the pistol scripts still spell out the full "instance, public and non-public" binding flag combination by hand. These include finding the vanilla player arms renderer on PlayerControllerB and scanning RadMechAI members, fields and methods for wake state. Elsewhere the code already has a shared way of saying this. I want these spots brought in line so every lookup uses one definition, the lookups cannot drift apart later, and behaviour stays exactly as it is today.

Today the arms lookup calls GetField("thisPlayerModelArms") with BindingFlags.Instance | NonPublic | Public written out inline. The RadMechAI code does the same in three places: the member dump that logs wake-related names, the scan for boolean dormant or awake fields, and the scan for parameterless wake methods. Those three also add DeclaredOnly. Nothing is broken. The problem is duplication. Each site repeats the same three flags, and if one is edited on its own, that site quietly finds a different set of members from the others.

The file probably already has an AnyInstance value meaning exactly Instance | NonPublic | Public, so I will use it at each site rather than add a second constant. I should confirm its definition matches those three flags and has no Static or DeclaredOnly folded in. If it differed, the arms lookup or the RadMechAI scans would change what they find. For the three RadMechAI scans I keep DeclaredOnly as an explicit extra OR. Those scans deliberately ignore inherited EnemyAI members, and that restriction belongs to these calls, not to the shared value. The arms lookup stays without DeclaredOnly, as it is now.

Nothing else should need to change. The combined flag value at every site is identical to what it was, so the lookups return the same members. A useful check is that vanillaArms still resolves for the local player. The RadMechAI log line should still list the same interesting members. The same dormant fields and wake methods should still be picked up as before.